Dropping text from another program onto the task area throws an exception instead of showing the usual unknown-task-type message. The form should reject that data gracefully. It should also release its feedback dialog and its idle-time hook when closed, so closed instances do not linger.

When the drop handler finds no existing task for the dropped data, it passes taskName straight to converter.ConvertFromString and casts the result to WelrilixProtocolTask. Any string that is not an enum member, such as plain text dragged from another program, makes the converter throw, so the drop fails with an exception. The switch already has a path that reports an unknown type, so I want bad input to reach it. I'll start taskType at (WelrilixProtocolTask)(-1), which is not a defined member, and wrap the conversion in a try/catch. I'll catch Exception broadly because the converter can throw more than one exception type. I need to confirm that the switch's default branch really shows that message, and that valid template names still convert exactly as they do now.

While I'm here, I'll dispose the FeedbackDialog after ShowDialog returns. The form's Dispose should also detach Application_Idle from Application.Idle, outside the disposing check. That handler is probably attached when the form is built, and because Application.Idle is a static event, the attachment keeps closed forms alive and still firing. A test should drop arbitrary text and get the message rather than an exception.